The equip event on InventoryItem is spelled "EquipedItem", a typo that anyone subscribing to it has to copy. It should be spelled correctly, so the API reads cleanly and is easy to find by search. Equip behaviour must not change.

InventoryItem declares an event of type Action<InventoryItem, bool> with the misspelled name EquipedItem. RaiseEquipItem null-checks it and invokes it with the item and the alreadyEquipped flag. In this file, InventoryTips hooks OnItemEquipped to the event in its subscribe loop and unhooks it in its unsubscribe loop. NewInventory does the same with OnEquipItem when it creates an item and again when it removes one.

I am going with a straight rename to EquippedItem everywhere. An alias event with the old name would leave the typo alive for no benefit. Each += and its matching -= must change together. If only one side changed, the build would fail rather than quietly leak a handler, so the compiler will catch any subscriber I miss. After the rename I still need to search the project for other references, such as other scripts or anything that refers to the member by string. A test should check that pressing equip still reaches both the tips handler and the inventory handler with the correct alreadyEquipped value.